When a file rename is pending a restart, SIT exits with code 3 in silent mode, but the windowed path is not covered. In the GUI case the user should be asked about it, and once they answer and SIT exits, the stored start flag should be cleared so SIT does not keep trying to start.

The existing test, pendingRestartStopsTheSilentStart, queues a pending rename through CMoveFileEx.MoveFileEx. It checks the PendingFileRenameOperations value and asserts that CSIT.Main with "deu" and "/noGui" returns 3. Only the silent path is exercised. When a window is allowed, SIT presumably shows a message box. That path has no coverage, and nothing checks that the SITStart value under HKCU "SOFTWARE\IXRIRIO AG" is reset afterwards. I'm renaming the test to pendingRestartStopsTheStart, because it now covers both modes.

For the windowed case I call CSIT.setRunning() first, so the start flag is set and the reset can be observed. A modal box would block the test, so I use a WinForms Timer that looks through Application.OpenForms, clicks the button labelled "Yes", and stops itself. Main with "eng" should still return 3, and SITStart must read 0 afterwards. Matching on the "Yes" text relies on the English locale, which is why this case passes "eng". Whether the production code already clears the flag on this path still needs a check.